The loop that walks a sensor from its starting status to its current status, sending one alert per severity step, uses a local named `tempSensorStaus`. The name is misspelled and says nothing about what the variable holds, which makes an already subtle stepping loop harder to read. Give it a clear name and keep the behaviour exactly as it is.

The loop starts from `start`, which is either the given status or `LastStatus`. Each pass moves the local one step toward `CurrentStatus`, up when the current status is greater and down when it is smaller. It builds an `AlertSending` for the pair of `start` and that neighbouring status, sends it only if `isEnable` is set, then advances `start`. So the variable always holds the status being stepped into next. "temp" hides that, and "Staus" is a typo. I'm renaming it to `nextStatus` so the loop reads as "step from start to nextStatus". That fits the comment above it about one alert per severity step.

This is a pure rename of a method-local variable. No other file refers to it, so nothing else needs to change. The comparisons, the arithmetic on `start`, and the exception handling stay the same. A test, if one exists or gets added, should confirm the behaviour did not move. Stepping from Normal to UpperCritical should produce the intermediate step alerts in order. Equal statuses should produce no alert. A step whose `AlertSending` is not enabled should be skipped while stepping continues.